Tap handlers on the main page have numbered, generic names (Cell_Tapped, Cell_Tapped1 through Cell_Tapped4, TextCell_Tapped, Missions_ItemSelected). Where a cell is built and a handler attached, the name does not say what tapping it does: open an account, a character, a faction's members, a command to copy, or a mission. This makes the code slow to read and easy to wire up wrongly. Each handler should have a name that says what kind of cell it serves. The app's behaviour must not change: every cell still does what it does today when tapped.

Right now MainPage is split across several partial files, and each attaches Tapped handlers to TextCells it builds from reader rows. In this file, account rows use Cell_Tapped. Rows listed by hours, by money, the plain text-and-detail lists, and a faction's member list all use Cell_Tapped1, which only forwards to ShowContent. Faction rows, which show a bank amount, use Cell_Tapped2. That handler loads the faction's members and gives each one Cell_Tapped1 again. Other files hold Cell_Tapped3 for server, pro-mode and website entries, which offers to copy the cell. They also hold Cell_Tapped4 for downloaded missions, which just shows an alert. The numbers do not come from what the handlers do. Nothing ties the number 1 to "show a character."

I give each handler a name taken from the thing it opens. Cell_Tapped becomes Account_Tapped. Cell_Tapped1 becomes Character_Tapped, since every cell that uses it seems to stand for a character that ShowContent will open. Cell_Tapped2 becomes Faction_Tapped. In the other files, Cell_Tapped3 becomes Command_Tapped, Cell_Tapped4 becomes DownloadedMission_Tapped, TextCell_Tapped becomes Mission_Tapped, and Missions_ItemSelected becomes Prize_Tapped. I only rename. The bodies stay as they are, including the CheckLicenseOnLineFunctions call at the top of Faction_Tapped. I don't merge Character_Tapped into ShowContent, even though it only forwards to it. Keeping a separate handler leaves ShowContent's own callers alone.

Because these are partial classes, every subscription must change together with its declaration, or the build breaks. In this file I update all the Cell_Tapped1 uses, the Cell_Tapped use and the Cell_Tapped2 use. TextCell_Tapped and Missions_ItemSelected are not attached anywhere in the C# I'm touching. They are probably wired from XAML, and those attributes still need a look and an update. Otherwise the page fails at XAML compile or load. I should also search for the old names anywhere else, such as reflection or string lookups, though I expect none.

Some of the cells that use Character_Tapped set BindingContext to rdr[0] and others don't. I keep that as it is. How ShowContent reads the sender is worth checking before I claim the new name fits every caller. For verification, the project must build, and the XAML must load without errors about a missing handler. Then tapping one cell of each kind (account, character, faction, faction member, command, downloaded mission, mission, prize) must behave exactly as it did before.